The listing and navigation queries for the vehicle overnight parking screens do not pass the search filter to the stored procedures correctly. The search value is always sent wrapped in quotes, even though the value-preparation helper is meant to decide how the value appears in SQL. An empty search should arrive as a real NULL, not as quoted text, and text containing an apostrophe should not break the statement. These screens, and the other models built the same way, should hand the search argument to the procedures exactly as the helper prepares it.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec" string for spu_WebSelectDataTablePagination or spu_WebSelectDataTableFirstLastPreviousNext. They pass the table name 'dbo.tbVehicleOvernightParking', the key column 'EntryID', the user entry id and the session id from Utils.GetSessionValue, and then the search. The search argument is put together as a literal quote, then Utils.valNull(search), then another literal quote. So whatever valNull returns always ends up inside a SQL string literal.

That is the root of the trouble. If valNull turns an empty or missing search into the word NULL, the procedure receives the four-character string 'NULL' instead of a null, and its "no filter" branch probably never runs. If valNull is also where quoting and escaping of the text happen, wrapping it again gives doubled or unbalanced quotes. In any case a search containing an apostrophe can break the batch, because the outer quotes here are not aware of what is inside. The fix I want is for valNull to be the single owner of how the value is rendered: bare NULL for nothing, and a properly quoted and escaped literal otherwise. Every call site then drops its own surrounding quotes and concatenates the helper's result directly.

I could keep the outer quotes here and have valNull return only escaped inner text. But then there would be no way to express a real NULL, and every caller would keep repeating the quoting. Doing the quoting once, in the helper, is simpler and keeps these generated strings consistent. The other model files follow a similar pattern: the overnight parking fee model, a model with a configurable SysDataSP property, and the InspectionDTO-based one. They all need the same edit in the same place, so I am going through all of them together rather than leaving some callers quoting and others not. Before finishing I still need to check that no remaining caller of valNull adds its own quotes, since any that does would produce a doubled literal once the helper quotes.

These methods sit inside #if REPEAT blocks, and the comment says they are built in VehicleOvernightParking.2.cs. So this copy only compiles when REPEAT is defined. The generated partial probably has the same concatenation and needs the same correction, or its generator does. Otherwise the two copies drift apart, and the compiled behavior would not match what I edit here. Only the search segment changes. The table name, key column, session values, the empty '' argument in ALL, and the invariant-culture formatting of pageNo, pageSize and id all stay as they are.

For edge cases, the default search is "", which is the most common call, so the empty case matters most: it should yield an unquoted NULL in the argument list. A search with an apostrophe, such as a driver surname, should come out as one literal with the apostrophe doubled. Plain text should come out as exactly one quoted literal, not two nested ones. Whitespace-only input depends on how valNull treats it, and I want that to be a deliberate choice, not an accident.

A test should call ALL and one of the Row methods with search "" and assert that the built string carries NULL unquoted in the search position. It should call them again with a plain word and with text containing an apostrophe, and assert a single, correctly escaped quoted literal. Together these three inputs fix the contract between valNull and its callers so that neither side can quietly start quoting again.